Card-class promotions need a regression test. Once approved, a card-class discount bill should write each line's promotion price into pop_info together with the member card class it was made for. A card-class rebate bill whose lines carry only a rebate rate, with no new price, should also approve and post that rate, its bill type and the card class. If either goes wrong, members of that class would be charged the wrong price at the till or miss their rebate, and the existing tests would not catch it.

The test class already drives bills through the windows and then reads pop_info to see what approval posted, for example the coupon-issuing bill for department TMBD. Card-class bills have no such test. I want one that creates a discount bill in w_bill_vipagio and a rebate bill in w_bill_hyklfl. Each gets provider "商品折扣" and card class TMBV in the header and item TMB01 on the first line. The discount line gets price_new 9 and the rebate line gets only agio 5. Both bills are then saved and approved. I will check that the fixture really sets up TMBV, TMBD and TMB01 for card-class use, and probably add them if it does not.

I could seed the bills with SQL and open them by id, as the coupon test does. I would rather go through ue_addtive and type the header, because choosing the card class is what matters here. Choosing a type reloads the bill's lines. After it I have to call NextLine on dw_2 so Enter in the grid yields the first line, then type into row 1. The rebate line having no price is deliberate: a line with only a rebate rate should still pass saving and ue_verify.

The assertions compare concatenated strings, which gives one readable message on failure. For the discount bill the price and card class must read "9.00 TMBV". For the rebate bill the bill type, rate and card class must read "会员卡类返利 5.00 TMBV". Both are filtered by bill id, depart TMBD and code TMB01. Both ids are generated, so cleanup goes in a finally block that deletes the rows from pop_info, adjust_chi and adjust_fath for both ids, whether or not the asserts pass.